The zhu hun attribute tip has to keep working now that the player data pool stores its per-part shen bing and bao shi levels as plain ints instead of UInt32. Right now the tip still expects UInt32 lists, so it no longer builds, and the tip can't show upgrade attribute rows.

Both level lookups in ZhuHunAttrTip read a list from GameManager.gameManager.PlayerDataPool: EquipShenBingLevel in one and EquipBaoShiLevel in the other. Each stores it in a local typed List<UInt32>. If the list's Count is greater than vComponent, the level is that entry cast to int. Otherwise it stays 0, which keeps that part's rows hidden. Those pool properties are becoming List<int>. C# won't convert List<int> to List<UInt32> implicitly, so the locals must change type.

I could copy or convert the list at each read instead. That would allocate on every lookup for nothing, so I'll just declare the locals as List<int>. The existing (int) cast becomes redundant but does no harm, and leaving it keeps the edit small. The bounds check and the default of 0 don't change. One difference: a negative stored level now comes through as negative. A test should check that an index past the end still gives 0 and that stored levels come back unchanged. Any other code that reads these two lists still needs a look for the same type mismatch.